Images produced by byteArrayToImage fail later, with generic GDI+ errors on save or draw, because their backing stream is already closed. Separately, the image-to-bytes conversion returns arrays padded with trailing garbage beyond the real data. Both conversions should produce correct, usable results.

Right now byteArrayToImage wraps its MemoryStream in a using block and returns the Image that Image.FromStream builds. GDI+ keeps reading from that stream for as long as the image lives, so disposing it on return leaves an image that can break when it is saved, drawn or has its frames read later. The fix is to stop disposing the stream and let it stay reachable with the image. A MemoryStream holds no unmanaged resources, so not disposing it costs nothing. Cloning into a new Bitmap would also work, but it changes the pixel format and drops metadata. I also update the doc comment to say the stream stays open.

In the image-to-bytes method, ms.GetBuffer() returns the whole internal buffer, which is usually bigger than what was written, so the caller gets trailing zeros. ToArray() returns exactly Length bytes. A test should round-trip an image through both methods, check that the array length matches the stream length, and check that the returned image can still be saved.